When pages are imported from a folder, they should come back in file-name order (p01, p02, p03 and so on), not in whatever order the file system happens to list them. A batch saved in a different order could otherwise be assembled with its pages shuffled. This ordering needs a test so that it stays reliable.

A file-import source (ACQ_FILEIMPORT, with a FileImportSource folder and a PostImportSource for finished files) reads every image in the folder through ImageAcquire. Directory enumeration order is not guaranteed to be alphabetical. Depending on the file system, it can follow creation order or no particular order at all. So a folder listing is not a safe source of page order. I still need to check whether the import path sorts the names explicitly. Either way, I want a test that fixes name order as the contract, so that no change to the enumeration can quietly reorder a batch.

To make the listing differ from name order, the test writes the six TIFFs in reverse. The names are zero-padded, so ordinal and natural sorting agree, and the test does not force a choice between the two. I wrap the acquire in MessageBoxWatcher and assert that it shows nothing, because a dialog would mean the import hit a problem. The test then compares Name(p.SourceFileName) against the full array. That checks both the count and the exact sequence.